GetIntFromString takes an allowNegative argument but never reads it. Only a negative min decides whether a leading minus sign is kept. A caller that passes allowNegative=true with min 0 or higher still loses the sign. The flag should let negative input through, as its name promises.

Right now GetIntFromString sets checkMin only from min < 0. That flag governs whether a '-' at index 0 of the trimmed string is kept, so allowNegative has no effect at all. For a negative value to survive, the caller has to pass a negative min, and a negative min also switches on clamping. The fix is to widen the sign condition to min < 0 || allowNegative. I leave the clamping condition (max > 0 or min < 0) alone. If allowNegative is set with max 0 and min 0, the sign is kept and the raw string, such as "-12", comes back without being parsed. If allowNegative is set with a positive max and a min of 0, clamping still pulls a negative result up to min. That may surprise callers, so it needs a look.

The rule that the minus is kept only at index 0 stays, so "a-12" still gives "12". The doc comment has to say allowNegative is honoured. The sibling copies of GetIntFromString elsewhere get the same condition change, so the forms behave alike. Tests should pin down "-12" with allowNegative true and both bounds 0, "-12" with it false giving "12", and a lone "-" under clamping giving 0.